The loopback SNMP agent used in our client tests does not behave like a real agent when a GetNext request runs past the last node in its MIB tree: it does not check whether a next node exists, so the answer is undefined. As a result there is no test for walking the last table in an agent's MIB, which is exactly where a table walk has to stop on the agent's end-of-MIB signal. I want the fake agent to answer past-the-end requests the way a standard agent does. I also want a test proving that walking the final table returns all its rows and stops cleanly.

Today the loopback agent handles a GetNext request by calling _cache.GetNextSnmpVarBind(vb.Oid, out answer) and ignoring the boolean it returns. While there is a following node, that is fine. Once the request points at or beyond the last instance in the cache, the call probably returns false and leaves answer empty or null, and the agent puts that into its reply anyway. The existing walk test never reaches this case, because its table is not the end of the tree, or the walk leaves the column before reaching the end. So the client's handling of an agent's end-of-MIB reply has never been exercised.

The fix belongs in the fake agent. When GetNextSnmpVarBind fails, it should reply with endOfMibView at the requested OID, as an SNMPv2 agent does. I build that value with the existing Ber helper from the bytes 82 00: context tag 0x82 with zero length. I considered leaving the varbind out or sending an error status, but neither is what real agents send for a walk that runs off the tree. Modelling it correctly is the only way the test says something true about the client. Echoing the requested OID matters too, because that is what the client sees in the final response.

For the test, I set up a cache whose only table is 1.3.6.1.2.1.2.2 with one column and two rows, values 1 and 7, so the column is the last thing in the tree. The third GetNext, after the last row, has to hit the new endOfMibView branch. I reserve a free loopback port with a throwaway UdpClient and start the agent and SnmpClientMgr on it. I then call GetSnmpTableData on column 1.3.6.1.2.1.2.2.1.1 and wait up to 5000 ms for one SnmpDataReceived event.

The test asserts the exact string for both rows, 1.3.6.1.2.1.2.2.1.1.1=1 and 1.3.6.1.2.1.2.2.1.1.2=7, and nothing else. That pins three things: the walk ends instead of looping or hanging, the endOfMibView varbind does not leak into the results, and no rows are lost. I still need to check that the client's walk logic really stops on endOfMibView, or on an OID that leaves the column prefix. If it doesn't, this test will catch it and the client needs a fix as well.